Two resource problems in the data-access code. The order-line query leaves its data reader open after use, which can hold the connection busy. The heat exchanger file import fails on read-only files or files another process has open. Both should close cleanly and import read-only files.

The CTE query that picks, per order line, the newest row and keeps it only if both low Status bits are clear assigns its result to a plain IDataReader local. Nothing visible disposes it, so the reader probably stays open until garbage collection. On many providers that keeps the connection tied up and blocks the next command on it. A using declaration closes it at the end of the method on every exit path, including exceptions, without restructuring the read loop. A wrapping using block would also work, but it needs more indentation churn for the same effect.

In the import, the non-.t1k path opens the file with FileMode.Open only, which defaults to read/write access. That fails on read-only files and under restrictive share conditions, even though we only read. Asking for FileAccess.Read fixes this. The existing note about AddRange materializing before disposal still holds. Tests should import a read-only file and run the query twice on one connection.